The session packet payload parsing code is hard to follow because its local names are vague or wrong. The position of the first separator is called `secondCrlfPos`, and the second one is just `crlfPos`. The split fields are `tmp` in one parser and `vec` in the other. In the reader for clear payloads, the section holding the hash and token is called `encData`, though nothing there is encrypted. I want the names to say what each value holds, and the two parsers to read the same way. Parsing behaviour must not change at all. This is groundwork for easier review of the protocol code.

There are two parsers. Each splits the incoming string on `SecurityRequest.SEQ_CRLF` with `StringSplitOptions.None`. Each then reads the session id, service id and plaintext length from the first three pieces. Each computes `offset` as those three field lengths plus three separator lengths, and cuts the plaintext by its declared length. What follows the plaintext differs. The first parser passes the rest to `Crypto.Decrypt(key, ...)` and reads hash, token and optional protected data from the decrypted text. The second, which reads what `Format` writes, takes hash and token straight from the remainder and passes `null` for protected data.

The logic is fine. The names are the problem. `secondCrlfPos` holds the index of the first separator, the one that ends the hash. `crlfPos` holds the one after it, which ends the token. Anyone checking the `Substring` arithmetic has to undo that mismatch in their head. `offset2` says nothing about what it marks. In the second parser, `encData` suggests ciphertext, yet that string is never decrypted. The split arrays are `tmp` and `vec`, so two near-identical methods look more different than they are.

I'll rename consistently across both methods. The split array becomes `fields` in both. `offset2` becomes `sectionOffset`, the start of whatever follows the plaintext. The separator indices become `hashEndPos` and `tokenEndPos`, so each `Substring` call reads as "from after the hash end up to the token end". In the decrypting parser, `encData` stays, because it really is the encrypted section. In the clear parser it becomes `clearSection`. `offset` and `plaindata` stay as they are; they are accurate enough.

I considered pulling the shared header parsing into a helper, since both methods repeat it almost line for line. That would change structure, exception paths and the spots where `SecureCommException` is raised. Only the second method checks `fields.Length < 3` before its `try`. Merging would force a decision about that difference. I want this change to be purely behaviour-neutral and easy to review, so I'm keeping it to renames and leaving structure alone.

Edge cases stay exactly as they are because no expression changes:
- An empty service id still maps to `null`.
- A plaintext length of zero still leaves `plaintextData` null and the section starting right at `offset`.
- Protected data is still taken only when `tokenEndPos < plaindata.Length - SEQ_CRLF.Length`, so a trailing separator alone yields `null`.

I'll keep the existing comments. They describe the layout and now line up better with the names.

The same cleanup is happening around this file. The packet handlers rename `data2` to `sessionOpeningToken` and `tag` to `peerNameAndPort`. `PairConfirmOpenPacketHandler` becomes `PairConfirmPacketHandler`, so wherever that handler is registered or constructed needs a look to keep the build working. `SessionManager` gets `sessionsById`, `sessionsByPeerName` and `nextSessionId`, and the content entry parser gets `contentLengthText`. Those are all local or private, including the handler class name.

A test should check that nothing changed, using round trips through both parsers. The cases to cover:
- an empty service id;
- a nonzero plaintext that itself contains separators, to prove it is cut by length and not by splitting;
- in the decrypting case, with and without protected data.

Each case should assert the session id, service id, hash, token, plaintext and protected data. Probably this class already has `Format` and `Encrypt` paths that can produce the inputs.